The serial-port service has three faults. A redirect command cannot target the machine at index 0. While handling barcode data requests, the status shows the wrong activity. Received files with no program ID or request name can overwrite an earlier received file because numbering ignores the configured prefix, suffix and extension. Redirects should reach every machine, status should be accurate, and received files should never be overwritten.

Three faults sit in the RS232 thread logic. The redirect lookup runs from LineLength = 1 to 128 against Machine_name_Internal, so a machine held at index 0 never matches Redirect_command and cannot become Redirect_thread. Starting the loop at 0 fixes that, but I still need to check how other code treats a Redirect_thread of 0, in case zero also means "no redirect" somewhere. The barcode branch reports activity 67 once Barcode_tool is "DONE" and activity 6 otherwise. The 6 looks like a dropped digit; 66 is probably the barcode-request text sitting next to 67, which I will confirm against the activity table.

The third fault is in automatic naming. When ProgramID1, ProgramID2 and FileReceiveRequest are all empty, the code counts up from "00001" (stripping spaces) until File.Exists fails, but it tests the bare number. The saved file probably carries the receive prefix, suffix and extension, so the loop rarely finds a clash and "00001" gets reused. I will build the tested name with Add_Prefix_Suffix_extensionRX, after confirming it is what the write path uses, so the check and the write agree. A test should put a decorated 00001 in the receive directory and expect 00002, and should redirect to the machine at index 0.